Hover tools get the wrong context. When the hover targets change, they appear to see the editor targets twice. When the selection changes, they get the raw new targets plus the editor targets, not what the selection tools actually hold. A selection made in the middle of a drag also swaps the hover tools' context while the drag is still running. Hover tools should always see the same context as the current selection. That context should stay fixed during a drag and catch up as soon as the drag ends.

Two branches of SetTargets pass context to HoverTools today. In the hover branch, the context is SelectionTools.GetMarshalledTargets() concatenated with EditorTools.GetMarshalledTargets(). In the Selection case, it is the incoming targets concatenated with the editor targets. The Selection case itself calls SelectionTools.SetTargets(targets.Concat(editor), editor), so the selection tools' marshalled targets probably already include the editor targets. Adding the editor targets again in the hover branch probably duplicates them. In the Selection case, the hover tools get the unmarshalled list rather than what the selection tools ended up with. My fix is to use SelectionTools.GetMarshalledTargets() alone as the hover context in both places. That gives one source of truth for what "the selection" is.

The Selection case also runs with no check on m_IsDragging. A selection made during a drag therefore changes the hover tools' context underneath an active drag. I will guard that call with !m_IsDragging. Skipping the update means the selection made during the drag would be lost to the hover tools, so ResetDrag has to pass it on. ResetDrag already clears the drag targets while m_IsDragging may still be true, and then resets the flags. After that, it should push SelectionTools.GetMarshalledTargets() to HoverTools, keeping the hover tools' own targets. When nothing changed during the drag, this call just repeats the current context. That is harmless.

A test should check three things. First, the hover context never contains editor targets twice. Second, after a selection change it equals the selection tools' marshalled targets. Third, a selection made mid-drag leaves the hover context unchanged until ResetDrag, and then shows up there.